The scene-building step that makes the stage info panel also quietly builds the boss HP gauge and the in-game stage bonus on the HUD. Anyone reading or reusing the stage-panel builder gets HUD boss parts they did not ask for, and the boss HUD setup is hard to find. The boss HUD pieces should be set up on their own, as a visible step of the boss spawner setup. The built scene should stay the same.

Right now StageInfoPanel builds the stage panel, its label panel, the LabelGrid and the two hell-stage labels. Then, before it returns stage.gameObject for bossSpawner.HellStageMotion, it also builds the BossHPGaugeBar with its gauge panels and an inactive IngameStageBonus holding a BonusText tk2dTextMesh. These are HUD parts that have nothing to do with the stage panel, so I'll move them into a separate static helper. The boss spawner setup will call it right after StageInfoPanel, and StageInfoPanel will return as soon as its labels exist. I won't add a flag or parameter to StageInfoPanel, because that would keep two jobs in one function.

The helper needs a HUD parent. I'll have it look that up itself from MainUICamera at "Stretch/HUD". I still need to check how StageInfoPanel gets its hud transform today, so the parent stays the same and that path exists when the setup runs. Otherwise GameObject.Find or FindChild returns null and the build throws. Calling it right after StageInfoPanel and before the boss prefabs keeps the build order the same. A test should check three things: HellStageMotion is still the stage panel, a BossHPGaugeBar with BossHPPanel sits under the HUD, and IngameStageBonus with a BonusText child exists and is inactive.